The test helpers have grown duplicated code. The helper that gives the test domain an entry assembly builds its own throwaway executable by hand, even though the tests already need a general way to host a program around a chosen method. Several test classes also each keep their own copy of the signing settings, time-stamp setup and verification boilerplate. I want one shared way to make a host exe and one shared place for sign and verify helpers. Then new tests can reuse them and every test behaves the same way.

Right now `EntryAssembly.Ensure` returns early under a lock when `Assembly.GetEntryAssembly()` is already set. Otherwise it creates a unique folder under the temp path and uses Reflection.Emit to define a `TestHost` assembly with a `Program` type. That type's `Main` is a bare `Ret`. It marks `Main` as the entry point, saves `TestHost.exe` and runs it with `AppDomain.CurrentDomain.ExecuteAssembly`. That is a small exe generator living inside one helper. The tests probably have, or now need, a general child-program host that writes an exe which calls a given static method. Keeping a second, hand-rolled IL emitter would be redundant.

So I'll keep the lock and the null check on the entry assembly, and I'll keep the same temp folder naming. The exe will come from `ChildProgram.Host`, passed that folder and the `MethodInfo` of a new empty `Nothing` method. Executing the result still makes it the domain's entry assembly. Any exe that calls `Nothing` from outside this assembly can only reach it if both the method and `EntryAssembly` are public, so I'm making both public. The `System.Reflection.Emit` using goes away, and the doc comment changes to say the exe's `Main` does nothing rather than that the exe is empty.

Alongside this, the signing tests drop their private `Settings`, `Tsa` and `Sign` helpers and their hand-built `MultipleVerification` calls. They use the shared `SigningSettings`, `pki.Tsa()`, `pki.Sign` and `pki.Verify` instead, and the config test does the same. A test should pin down that after `Ensure` the entry assembly is non-null, that the application version can be read from it, and that a second call is a no-op.